A DP_IZVPOL 1.03 file without the optional signer attributes СтатПодп and ТипПодпис does not survive a read/write round trip: the written XML gains them with default values. Absent optional attributes should stay absent, so the output matches the source.

The signer class exposes the ТипПодпис attribute through a property named SignerType, and probably the СтатПодп attribute through one named SignerStatus. The presence flags are Cyrillic-named, such as ТипПодписSpecified. XmlSerializer only honours a presence flag named after the property plus "Specified". It finds no SignerTypeSpecified or SignerStatusSpecified, so it treats both attributes as always present. It writes them even when the source left them out and the backing flags (типПодписFieldSpecified, статПодпFieldSpecified) are false.

I'll add SignerStatusSpecified and SignerTypeSpecified, both marked XmlIgnore and both reading and writing the same backing fields. I won't rename the Cyrillic flags, because callers may already set them. With shared fields, either name gives the same state. Renaming the properties themselves would be a larger break.

For the test, I take the DP_IZVPOL_1_03.xml sample and first assert that it contains the attribute pair, so stripping it really changes the input. I remove the pair in windows-1251, read, write back, and compare canonical forms.